The measurement and histogram data holders expose their fields under generic names: Element1, Element2 and Element3. You cannot tell which field is the timestamp, the temperature, the humidity, a bin bound or a count without tracing where each one is filled. This has made the chart drawing, CSV export, data loading and tests hard to read and easy to get wrong. Renaming the fields to say what they hold would make every use self-explaining. Graphs, exported files and histogram contents must stay exactly as they are.

Right now the chart code in this file reads m_cMeasTempData[DataPos].Element1 as the x-axis DateTime, Element2 as the first series value and Element3 as the second. It skips a sample when the time is DateTime.MinValue or the temperature is 0, provided humidity is also 0. For the histograms it uses Element1[i] of m_cHistTempData and m_cHistHumiData as the x label and Element3[i] as the bar height, and it tracks the maximum to set AxisY.Maximum. The loader fills these same slots from samplingData and histTemp/histHumi, with column 0 as time or lower bound, column 1 as temperature or upper bound, and column 2 as humidity or count. The CSV writer follows the same order. So the meaning is consistent everywhere, but nothing in the names records it.

The fix is a plain rename at the type level. C_MeasTempData gets Time, Temp and Humi. The two histogram classes get Lower, Upper and Count arrays. Every access site is then updated to match. I prefer this to adding comments at each use, or wrapping the old names in new properties, because aliases would leave two names for one field and keep the confusion alive. A rename makes the compiler find every stale reference for me. Nothing else changes: the skip condition, the label strings, the (int) casts and the maximum tracking stay as they are. Only the identifiers move.

Other code has to change in the same pass. That includes the data loader, which assigns the fields and also reads Element3 while binning humidity; the CSV export, which writes all three histogram columns; and the test fixture, which builds C_MeasTempData with object initializers and fills Lower and Count. Any other reader of these classes probably needs the same edit, and the build will point them out. The humidity label code appends "100" after the loop, and that stays untouched.

There are edge cases where a wrong mapping would go unnoticed. Temperature mode stores Humi as 0, so the skip test still depends on Temp == 0 together with Humi == 0. A wrong rename there, such as swapping Temp and Humi, would silently drop or keep different points. The humidity histogram's Count is filled only when Mode is 0, and that path also needs a check after the rename. Upper is never read by the chart code, only by export, so a mistake in Upper would show up only in CSV output.

The tests should pin down behaviour, not names. Given the fixture's 72 hourly samples and histogram bins, including the temperature-mode case where sample 30 has temperature 0, the charts should show the same points and the same Y maxima as before. The exported CSV rows should keep the same cell order and the same blank padding beyond EffectiveDataCount.